The teacher's pointer hand has no automated test. Nothing confirms that it stays hidden until teacher mode is on and the teacher presses H, that it then follows the pointer, that it turns half see-through while pressed, or that pressing H again hides it. Teachers point at things in activities with this hand, so a silent break would go unnoticed. I want a scene and a test that cover this behaviour.

The small-tools test class already starts named scenes through Player.Session, replays a script of input lines and checks the result. The teacher hand is not covered. So I register a new scene, ScToolTeacherHand, in the scene table. It builds a SceneContext bound to MultiTouchMgr.Instance, a camera, and a TeacherHand object that carries the HandMaster component. Its m_Cam, m_RootFinger and m_Finger fields are set by reflection through the existing Set helper. The object is kept inactive while it is wired up and activated last, so HandMaster starts with its references already set. A Spot collider at 2,1 gives the pointer something to land on.

The test checks first that the finger is inactive. It then turns TeacherMode.Active on through the project container and replays tool-teacherhand.txt. That script probably presses H and moves and presses the pointer over the spot, so I need to write it to match. After the replay, the finger should be active, sit at x 2 and y 1 to two decimals, and have sprite alpha 0.5 while pressed. A second "key H" should hide it. One open question is whether HandMaster reads TeacherMode when it starts or when the key is pressed. Since the test sets the mode after the scene starts, I need to check that HandMaster still sees the change. The test also needs the TeacherAccess namespace imported.